The cube code is full of bare numbers that stand for domain quantities: 6 for the faces of a piece or the cube, 3 for the number of axes, 2 for the number of rotation directions, and 0 passed to Taille where the X axis is meant. A reader has to guess what each literal means, and nothing ties these values to the enums and classes they describe. Replace these magic numbers with named, self-describing values from the domain types. Behaviour must stay exactly the same: scrambling, solving, the uniformity check and piece reorientation should all work as they do now.

In Cube, the uniformity check loops `i < 6` over `faces`, and OrienterPiece loops `i < 6` over a piece's facettes. These are two different sixes: one counts cube faces, the other counts piece faces. Melanger draws an axis with `random.Next(3)` and a direction with `random.Next(2)`. Resoudre and the solvability check call `Taille(0)` to read the X size. Each literal only works because it happens to match an enum or array length elsewhere. Other files repeat the same pattern: piece constructors allocate `new Facette[6]`, and Mouvement validates axes against 2, directions against 1, and flips direction with `% 2`.

I am naming each quantity where it belongs instead of adding one shared constant. Cube.NbFaces covers the six faces of the cube and Piece.NbFaces covers the six facettes of a piece. The counts of axes and directions become trailing sentinel members of their enums, Axe.NbAxes and SensMouvement.NbSensMouvement, cast to int for Random.Next. I prefer a sentinel to hardcoding Axe.Z + 1, because the count stays tied to the enum. The catch is that a sentinel becomes a legal enum value. Mouvement's setters therefore bound their checks by Axe.Z and SensMouvement.AntiHoraire, not by the count, so the sentinel is still rejected. `Taille(0)` becomes `Taille(Axe.X)`, which I assume matches an existing overload because other calls already use `Taille(Axe.X)`.

The behaviour must not shift. Each constant has to evaluate to the literal it replaces: the face counts to 6, NbAxes to 3, NbSensMouvement to 2. A test should fix those values. It should also check that Mouvement still throws for the sentinel values, and that scrambling produces only axes X, Y and Z and the two real directions. An existing scramble-then-solve round trip on 2x2 and 3x3 cubes should still pass unchanged.